The spindle/clamp interlocks are only checked from a freshly initialised plugin, so each rule passes alone while real use is a sequence. An operator starts and stops the spindle, then opens the clamp, or is refused and tries again. I want the interlock behaviour confirmed across such sequences. With the clamp open, M3 must add no code after earlier M3/M5 traffic. The spindle key must still send M5 once. A clamp refusal while the spindle runs must not stop the normal confirmation prompt once the spindle is off. Fewer, longer scenarios should replace the single-step tests.

Right now the plugin tests build one `Entry` from a profile in the constructor and run each interlock rule in its own fact. `M3ButtonWithTheClampOpenWarnsAndSendsNoCode` asserts `entry.Codes` is empty. `SpindleKeyWithTheClampOpenWarnsThenStops` expects exactly `["M5"]`. `ClampRefusesToOpenWhileTheSpindleRuns` checks the refusal message, that 3000 stays unlit and that no outpin was written. Every one of these starts from a clean slate. So an empty code list can't tell "sent nothing" apart from "never had anything". None of them shows that the plugin behaves the same after earlier presses have changed button lights and the code history.

I want each interlock checked at the end of the normal flow that comes before it. For the M3 button, the test first toggles M4, then M3 on, then M3 off. Only then does it set `entry.Buttons[3000]` to open the clamp and press M3 again. The warning still has to appear and 3001 must stay unlit. The key check is that `entry.Codes.Count` stays at 4, meaning nothing was appended. That is a stronger claim than `Assert.Empty` on a fresh entry.

The spindle key works the same way. After the M3/M5 toggle, opening the clamp and pressing key 114 down must produce no dialog and no code, so the count stays at 2. Releasing the key then gives the warning and appends a single M5, for a final list of M3, M5, M5. For the clamp, the spindle-running refusal moves to the front of the open/close scenario. The test sets 3002 lit and expects "Mandrino acceso. Impossibile aprire la pinza!". It then clears 3002 and expects the ordinary "Confermare apertura pinza." prompt, followed by the existing No/Yes/close checks. If the refusal left any latched state, the confirmation steps afterwards would fail.

The fixture profile also gets simpler. It now holds only the `[ELMERIA Proto CNC]` section with `chuckPort=2` and `chuckPin=5`. The decoy `[Other]` section and the spaced `chuckPort = 2` go away. That drops coverage of section selection and whitespace handling in the profile reader. I still need to check whether that parsing is tested somewhere else or is changing alongside this. The pin key the tests look up stays "2.5" either way.

There are edge cases to keep in mind. The `Run` helper answers dialogs with a given button, "btnOK" or "btnNO". Several `Run` calls in one fact have to stay independent, with each returning only its own messages. The assertions that follow must keep using `Lit(...)` and `entry.Outpins` after all the earlier steps, not just at the start. The merged facts get descriptive names, `M3ButtonStopsM4ThenStartsTogglesOffAndWaitsForTheClamp`, `ClampOpensOnlyOnYesWithTheSpindleStoppedAndClosesWithoutAsking` and `SpindleKeyTogglesM3AndStopsWhileTheClampIsOpen`, so a failure still points at the interlock involved.